The public static field on Menu that records which player character is selected is misspelled as cureentplayer. It is read from GameManager and the tests, so the typo spreads into every file that touches player selection. That makes the field hard to find by search and easy to mistype. GameManager.currentenmey has the same problem. I want both fields spelled correctly throughout the project, with no change in behaviour: selection, purchase, saved prefs and in-game player activation should all work exactly as they do now. Nothing in the game should change except the names.

Menu holds the selected character index in a public static int named cureentplayer. Start seeds it from PlayerPrefs.GetInt("player"), disables the matching child button under plyer, and records that button in lastbutton1. It also sets player.sprite from the players array. The button handler for "1", "2" and "3" sets it to 0, 1 or 2, and p2 and p3 set it to 1 and 2 ahead of a purchase. buy_plyr(pr) uses it to write the "player" + index unlock key, hide the lock child, persist "player", swap which button is interactable, and update the sprite.

The problem is only the name. It has a doubled "e" in place of the "r". Because the field is static and public, the typo leaks out. GameManager reads Menu.cureentplayer to pick which of player1, player2 or player3 to activate and to index targetTransform while aiming. GameManager also has its own misspelled static, currentenmey, which Bullet and the duel tests use to index Enimedamages and enemies. I am fixing both in the same pass so the naming is consistent.

I am doing a plain rename to currentplayer and currentenemy, not adding a property or keeping the old name as an alias. These are statics assigned from several places, including buttons and the p2/p3 hooks. A wrapper would add indirection with no gain, and an alias would leave two names for one value. The compiler will flag any reference I miss, so a direct rename is the cleanest route. The XML doc comment on buy_plyr names the field, so its text changes as well. In GameManager's Update, the local gojRect is an unclear name, so I am renaming it to inputRect at the same time. It is local, so nothing outside that method is affected.

Behaviour must stay identical. The PlayerPrefs keys are "player", "coin" and "player" + index. They are strings, not field names, so saved data is unaffected and players keep their selection and unlocks. The field values, their defaults and every comparison against 0, 1 and 2 stay as they are. The Random.Range(0, 3) choice of enemy is also unchanged.

Beyond this file, every reference has to move together: GameManager's activation branches and aim code, Bullet's sprite lookups, and the DuelTests assertions. Other scripts that I have not opened may also read either static, such as an enemy controller or level scripts. I still need to search the whole project and rebuild. Inspector bindings are unaffected because these fields are static and not serialized. UnityEvent bindings target p2, p3 and buy_plyr by method name, and those names are unchanged.

For tests, the existing duel tests already pin the enemy index through GameManager.currentenmey. They should compile against the new name and pass unchanged. Those assertions cover the active enemy child, the EnemyController being enabled, and the sprites drawn from Enimedamages. It would also be worth a test around Menu: after buying a player, PlayerPrefs "player" should equal Menu.currentplayer, and GameManager should activate only the matching player object.